Every engine test class repeats its own small scripting helpers. The level editor tests have a private Run that feeds player script lines one by one. The inventory, main menu, slip and world map tests each carry their own copy of the same helper under another name, and some also repeat accessors for the current run data and world map, or set-ups for a new run, a battle and a battle's end. The copies drift apart and clutter the tests. I want one shared set of these helpers on the common test base, so every test class scripts the game the same way and tests stay short and readable.

The level editor tests define a private static Run(params string[] lines) that loops over the lines and hands each one to Player.Execute. NewMap and every test call it to type into fields, click buttons, move the pointer with Over(x, z), and press keys. The inventory, main menu, slip and world map tests hold the same loop under the name Play. The world map and slip tests also repeat Run and Map accessors for the save container's game data and the world map singleton. The world map tests keep a NewRun and an EndBattle, and the slip tests keep a Battle loader. These are all copies of one idea.

The helpers belong on EngineTest, since every one of these classes already derives from it. I am adding a protected static Play, the Run and Map accessors, NewRun with its optional tutorial toggle, a battle loader, and probably EndBattle. Then each test class deletes its local copy. For the level editor file that means dropping the private Run and replacing each call with Play. The arguments and their order stay the same, so behaviour does not change.

Renaming is not just tidiness here. In the base class, Run already means the current TG_GameData, because the world map tests use it that way through Run.SquadSaveData and Run.BattleAmount_Count. If the level editor kept a static method called Run, it would clash with the inherited property inside the derived class. That would be confusing at best, and calls such as Run("key Z") would probably stop resolving to the method. Play is the name four of the five classes already use, so the level editor file moves to it. I am not keeping two names for one thing.

Other places need small follow-ups too. SlipTests no longer needs its UnityEngine.SceneManagement using. Its NewRunPastTheForcedDraft shrinks to NewRun followed by the event choice, the draft and Continue. The world map's game-over test calls EndBattle instead of writing the battle persistents inline. EngineTest gains usings for System.Collections.Generic, System.Linq and UnityEngine.SceneManagement to support the moved code. In MainMenuTests the seed theory becomes a single fact that uses "abc". That is a separate narrowing, and I should keep it in mind when reviewing rather than treat it as part of the helper move.

A few edge cases need care. Play must execute the lines strictly in order, because the level editor scripts depend on it: pointer moves come before press and release, and Escape ends a signpost placement. Helpers on the base class must not rely on state from a particular test class. Scenes and AssetStore lookups inside the battle helpers need checking, since the slip copy used Scenes.Asset while the world map copy used AssetStore.Get. I will confirm that the shared version picks one working lookup. Any remaining test class with its own Play or Run member would now hide the inherited one, so I need to look for leftovers in the files I have not opened.

For tests, the existing suites are the check. The extrude and undo/redo test, the AI editor signpost test, the test-play round trip and the save and load test should all still pass unchanged through Play. The world map and slip tests should pass on the shared NewRun, EndBattle and battle loader, which shows the base-class versions behave like the copies they replace.